Calibration data fails to load, or loads wrong, on machines whose regional settings use a comma as the decimal separator (for example German or French locales). The physical view range and center-offset values should read and write the same way on every system. Calibration strings must stay portable between machines and stable across locale changes, so users don't get wrong geometry or silently fall back to defaults.

Today the physical view range is read from a comma-separated string. The code splits the string on ',' into vs and calls float.Parse on each part with no format provider, so the current thread culture decides how each part is read. On a comma-decimal locale a value like "12.5" is misread, or the parse throws and the catch block takes over. The write side has the same fault: string.Format builds "<PhyViewRange>{0},{1},{2},{3}</PhyViewRange>" under the current culture. There, fractional numbers come out with a comma decimal mark that collides with the field separator, and a string written that way no longer splits into the four expected values.

I want to pin both directions to CultureInfo.InvariantCulture instead of changing the separator or the storage format. That keeps existing dot-decimal calibration strings readable. The same unqualified float.Parse calls exist in another file, for the view rectangle and the CenOffX/CenOffY pair, so they need the same treatment. The string.Format for "<Resolution>{0}</Resolution>" still takes no provider, so I should look at fvRes too. A test should run the write-then-read round trip under a culture such as de-DE with fractional values and check that all four values come back unchanged.